This Part005 test sets up its own global-file environment inline: the auto-answer hook, structure checks, CDX orders, and the opened globals with settings and operator records. New report tests need the same setup. It should live in one shared place, and teardown should stay reliable.

Right now the test sets VO.GuiTestHooks.AutoAnswer to return 6. It then runs XCheckFileStructures, builds the orders for MASTER and ROPN with XCdxfile, and opens XGlobalFiles with OpenAllGlobalFiles(2). It appends an IVSETSYS record, fills it with XFillPudef, and appends an IVOPERID record. Its finally block closes the globals and clears the hook. The new donor-list and count tests need this same start-up. Copying it into each one invites drift, so I'm moving it onto the Data fixture the test already holds in its using block. Dispose there can close the globals, so the test's finally keeps only the XWindowAxit call and the GLOlMULTIBRN restore.

Some details matter. The fixture's setup should also give IVSETSYS its code orders before indexing, and append an IVBRANCH record. After setup it should switch the hook to an answer that records each message-box text and returns 2, so tests can assert what was shown. This test should still reach its own assertions with that fixture.